The SEM offset power window in the graph shows stale data. When a new result arrives with fewer offset rows than the previous one, the rows past the end of the new list still show the old values. Users can mistake these leftover numbers for current measurements. Rows with no data in the current result should appear empty.

Inside the SafeBeginInvoke callback, the loop over ofvList writes text and colour into m_SemOffsetPowerWindow.Items[i] and calls UpdateItem(i). That only happens for indices below ofvList.Length. The existing comment says the rows are a fixed m_NumOfLine (12) and that any rows beyond a shorter list keep their last text. That is the stale data. The fix is a second loop after the fill, running from ofvList.Length up to m_NumOfLine. For every column up to m_NumOfColumun it blanks each sub-item and resets ForeColor to MetricsTextColor, then calls UpdateItem so the list view repaints. I would rather blank the rows than remove and re-add items, because the fixed 12-row layout and the margin arrays rely on that count. The comment needs updating to say leftover rows are cleared.

There are edge cases. An empty list presumably fails earlier because ofvList[0] is read before the loop. A list of exactly 12 entries skips the clearing loop entirely. I should check that each row really has m_NumOfColumun sub-items. A test should show 12 rows of data and then 5, and confirm rows 5 through 11 are empty with the default colour.